Three problems on the Match3 board. The weighted random tile pick can return a tile whose weight should not win the draw, such as a zero-weight tile. Shake detection reacts to the phone's steady tilt rather than to actual shaking. Rows that get nudged downward land in the wrong place whenever the board's parent is not at the origin. Selection, shaking and layout should all behave as intended.

In the weighted pick, each eligible tile type (unlimited, or with limit left) is returned when `target <= tileType.GetWeight(m_bStoryMode)`. The inclusive bound means a draw exactly on the boundary goes to this tile. A type with weight zero can also be chosen when target is zero. Making the test strict should fix both, assuming target is drawn in a half-open range, which I still need to confirm at the call site.

In the shake code, I pass literal zeros as `zAccel` and `nonZero` into `UpdateAccleration`. I then compute `m_xShakeVel -= (zAccel - xAccel)`, so the velocity only tracks the raw averaged acceleration, gravity included. Instead I want to take the averages before the update, update the buffers, and read the averages again. That way the velocity follows how much the acceleration changed. I need to check that `UpdateAccleration` accepts null arguments.

In the row offset, the code adds the offset to `transform.position` but assigns the sum to `localPosition`, which mixes world and local space. Using `localPosition` on both sides fixes it. A test should place the board under a non-zero parent and check each tile's local position after the offset.